When the end-turn question is up, a gamepad can't answer it. The stick doesn't move between Confirm and Cancel, and UISelect doesn't press the selected button, because the panel only answers the keyboard. Pad players need to be able to confirm or cancel ending their turn.

Today the scene builds its EventSystem with no input settings, so the input module isn't tied to any Rewired actions. UIM.Update answers the pad for the other menus, but it leaves the end-turn question to the event system, and that panel's own handling only listens to the keyboard. So on a pad the question can't be answered. I'll give the module the UI actions: the horizontal and vertical axes on UISelectAxisX and UISelectAxisY, and submit on UISelect. Then the event system moves the selection and presses the selected button the normal way. I'll also set EventSystem.LeftToInputModule so the module acts only when EndTurn is on top of the UIM stack and the controller-disconnect panel isn't showing. This comes from the split the comment notes: the HUD is played with its own actions and the confirmation answers the pad itself, so letting the module act everywhere would probably double-handle input.

A test should open the question with pad EndTurn, move right to Cancel and press UISelect, and check the turn continues. It should then reopen the question, press UISelect on Confirm, which is selected when the question opens, and check the AI's turn starts. No errors should be logged.